Each interop coclass, such as Dewar2Class, now declares everything in one class body. The COM event members shared across classes and the coclass and event interfaces should be easier to maintain. Each class needs to be extensible from other source files without changing how it behaves at runtime or as seen from COM.

Dewar2Class is declared as a plain class. It implements IDewar2, the coclass interface Dewar2 and IDewarEvents_Event, and it carries the ComSourceInterfaces, Guid and TypeLibType attributes. I want the event declarations for every coclass to live in one shared file as partial class pieces, each with public virtual extern events. I also want the coclass interfaces and the _Event interfaces grouped in their own files. For that to compile, every class that takes part has to be partial. So Dewar2Class gets the partial modifier, just as DewarClass does. The attributes, GUID, base list and existing members stay exactly as they are.

I am not using inheritance or a shared base class. COM coclass wrappers need their exact attribute set and interface list on the class itself, and partial keeps the type identity unchanged. Other coclasses named in the new files, such as AutoFill2Class, CryoCycleAction2Class and ControlActionClass, probably need the same modifier, so I still need to check each one. The events must not be declared twice: any that remain in the main class body must be removed. A test should check that Dewar2Class keeps its GUID, ComSourceInterfaces value and interface list, and that it still exposes the IDewarEvents_Event events.